Several engine test classes each carry their own private copy of a one-line reflection helper for writing non-public serialized fields. Two of the player test classes also repeat, line for line, the setup that starts the engine, loads the Field scene, lays down a floor and wires the game's input asset into an InputManager. Any fix to that setup has to be made in every copy, and the copies can drift apart. I want one shared field setter used by all these tests and one shared field-and-input setup that the player tests call. Test behaviour should not change.

Right now PlayerControlTests, CorpseTests, NetworkPlayerTests and ProductionCartTests each declare a static Set(object, string, object) helper. It looks up an instance, non-public field by name and writes the value. The copies differ only in the parameter name. The engine bootstrap is the larger duplication. Both HostAndSpawn in PlayerControlTests and HostWithTwoPlayers in CorpseTests do the same steps: they reset PlayerLoopHost, silence console logging, run the game assembly's start phases, register and load "Field", create an inactive InputManager with the CallaDexControls.inputactions asset read from Resources/Input, and place a 100 by 1 by 100 BoxCollider floor at y = -0.5.

For the setter I will use CoreFixture.Set in the CallaDex.Tests.Core namespace. Each file then needs that using directive, and the local Set helpers can go. I should check that CoreFixture.Set has the same flags, instance and non-public, so that no lookup starts resolving to a different field or returns null. Once the helper is gone, System.Reflection may become unused in some files. ProductionCartTests and CorpseTests can drop that import. NetworkPlayerTests still uses BindingFlags for its RequestOutfit helper, so it keeps the import. CorpseTests also no longer needs System.IO or the UTP transport namespace, because the file reading moves out and it never builds a transport itself.

For the bootstrap I will add an internal static FieldWithInput on PlayerControlTests, next to the PlayerPrefab factory that CorpseTests already borrows. That keeps the player-test setup in one class and keeps the Field-scene and input details out of the general CoreFixture. I could have put it in CoreFixture, but only player tests need the input asset. The method returns the input GameObject, not the InputManager, because callers only ever pass it to ActivateSceneObjects. It has to stay inactive when it returns. Callers activate it together with their own scene objects: the host and session root in one case, the stage in the other. If the method activated it early, InputManager's startup would run before the rest of the scene exists.

Ordering is the subtle part. In HostAndSpawn the loop reset, the start phases and the first scene load must still come before the NetworkManager host object is created. Otherwise the host object would be created before PlayerLoopHost.Reset(). So FieldWithInput goes first, and the Host GameObject comes after it. Before, the input and floor were made after the host, and I need to make sure that creation order has no effect. Everything but the floor stays inactive until ActivateSceneObjects runs, so it probably doesn't matter, and the floor is not activated explicitly in either version. I'll keep the comment about the combat authority installing itself after the first scene load, moved into the summary of the new method.

Other callers of Set get mechanical edits only. The edits cover the cart recipe, role and kind, the port's cart and output flags, the rotisserie chicken definitions, the wallet on CartUpgradeManager, and the director's playerPrefab. The field names stay the same. The rest of this refactor in other files still needs a look for any local Set copies I haven't caught.

No new test is needed. The existing suites are the check. The spawn tests in PlayerControlTests, the two-player corpse tests, the production cart tests and the network player tests should pass unchanged. If any field-name lookup now fails, that will show up as a null-reference failure at setup.